The PayPal callback accepts a notification as a valid payment no matter which PayPal account actually received the money. Only payments made to our own configured merchant account should count, so orders are not marked paid for funds that never reached us.

Right now the synchronous path sets result from IPN() alone. The other path reads the returned values and checks that item_number equals itemnumber before it looks at status and gross. Neither path checks the business field, which names the receiving account. I want both paths to compare that field against app.Setting("paypal_business"). In the synchronous branch I can join the comparison onto the IPN() result using context.Request.Params["business"]. In the values branch I can add it to the existing item_number guard, so a missing or mismatched business returns false early, just as a wrong item already does.

The comparison uses OrdinalIgnoreCase because the field is probably an email address, and its case may not match the stored setting. Doing the check in both places keeps the two paths consistent. I still need to confirm that paypal_business is set in every environment. If it is empty, every notification will probably be rejected. Tests should cover a matching account in different case being accepted, a different account being rejected, and a missing business field being rejected, on both paths.